App.xaml's markup never takes effect. InitializeComponent marks the app loaded but never loads the app's XAML, so application-level resources defined there are missing at runtime. The app also needs a proper entry point that starts the XAML application with App. App.xaml should load and its resources should resolve.

Today App's InitializeComponent returns early if _contentLoaded is set. Otherwise it sets the flag and stops. Nothing ever parses ms-appx:///App.xaml, so anything declared in the markup is absent. The fix is to call Application.LoadComponent with that URI and ComponentResourceLocation.Application right after the flag is set. The existing guard still stops a second load, and the object being populated is the App instance itself. I also make App partial. Its XAML type-info machinery lives beside it in partial types, and keeping App partial lets other parts of App sit in separate source files.

Beyond App, the project needs a Program class whose STAThread Main initializes ComWrappers and calls Application.Start with a new App. It also needs the XamlTypeInfoProvider infrastructure: caches, lookups in other providers, and the system base type. That way the IXamlMetadataProvider that App implements can resolve the types App.xaml references. A test should start the app and confirm that a resource declared in App.xaml is found in Application.Current.Resources.